In the companion login discovery responder, the value read from the request's "nonce" property sits in a variable named `dispatch`. The name doesn't say what the value is, so the code is harder to read and check against the surrounding comment. Rename it to match what it holds. Behaviour must stay exactly the same.

Today the loop parses each received datagram as JSON and skips requests whose "kind" isn't `Kind`. It reads the "nonce" string, falling back to an empty string, into a local called `dispatch`. It then skips the request unless `Guid.TryParseExact(dispatch, "N", out _)` succeeds, and echoes the value back inside a `CompanionLoginOffer` along with `flowId` and the machine name. The comment right above talks about "the nonce" being 32 hex digits and echoed back, but the variable carrying it is named `dispatch`. It's unclear why, and the mismatch makes the reader stop and reconcile the two.

I'll rename the local to `nonce` in its declaration, in the Guid check and in the offer constructor. Nothing else depends on a method-local name, so no other files need touching. The rename shouldn't change the JSON property read, the "N" format, the empty-string fallback or the reply contents. A test would pin that down by sending a request with a valid 32-hex nonce and checking that the reply echoes it. It would also check that a malformed nonce or a different kind gets no reply.